Several rough edges in the diver's game flow. Once the diver is dead, Fire, Boost and Back under the game-over dialog still respond, so shots and boost sounds play and the pause menu can open. A shot can also land on a fish that is already dying, so one predator counts twice. A game saved while the diver was dead resumes as if he were alive, and a game the player has exited can still be offered as "Resume Game". Finally, surfacing should play the oxygen sound once, and diving should not.

The player wires the HUD buttons in delegates. Boost checks only `boost <= 0`. Back always pauses, hides the HUD and opens GameMenu. `fire` always plays the shot sound and picks the nearest fish in reach by angle. None of these look at `isDead`, so while the game-over dialog is up, taps that reach them still act. I'll guard each with `!isDead`. In `fire` I'll return before the shot sound, so a dead diver makes no sound. In the targeting loop I'll also require `fish.enabled`. A predator that has just been hit is probably disabled while it dies, and without that check a second shot counts it as caught again. With the check, that shot should count as a miss.

The load path restores health and statistics and updates the player position, but never checks whether the saved health is zero or below. A diver saved dead comes back alive. After loading, if `health <= 0`, I'll set `isDead`, fade the HUD out with `FADE` and invoke `gameOver` after the same delay. That should be the same path a death during play takes, so Continue and Exit behave as usual. In the exit handler I'll destroy the `DataStorage` object before going back to the gallery menu. That way an ended game is not kept and "Resume Game" stays hidden, even after a restart. I still need to check that nothing else saves it again on the way out.

For the oxygen cue I'll add a second static handler on `Map.onPlayerPositionChange` that plays `SoundManager.Clip.Oxygen` only for `AboveWater`. I'll subscribe it with the same minus-then-plus pattern as the ambient handler, so a repeated setup never registers it twice. I'm keeping it separate from `onPlayerPositionChange` because the load path calls that method directly. If the sound lived there, loading a game saved at the surface would probably play it. The event probably fires only when the position changes, so surfacing should play it once.

Tests should cover these cases. Fire, Boost and Back under the dialog give no shot sound, no boost sound and no menu. A second shot at a dying shark counts as a miss. A game saved dead resumes at the dialog with lives intact. After exiting a dead game, "Resume Game" is gone, even after a restart. Surfacing plays exactly one oxygen line, and diving plays none.